In the pivot engine, when ShowHeaderWhenEmpty is off, header members are sometimes flagged with the wrong child state. This gives wrong expand icons. It can also fail with an index error at the last header level when no-data items are shown. HasChild should reflect each member's own data and never index past the last key.

When ShowHeaderWhenEmpty is false and the member is not at the last key level, the code decides HasChild by reading a value from valueMatrix. The row it reads comes from hierarchy[hierarchy.Count - 1].Index[0], which is the last entry in the hierarchy list and not the set being evaluated. So the result depends on whichever member happened to be added last. The guard already checks set.Index != null and set.Index.Count > 0, and the later fallback uses set.Index.Count. Both point to set.Index[0] as the intended row, so I read from the current set's own first index instead.

The showNoDataItems branch reads keys[keyIndex + 1] with no bounds check. When keyIndex is the last key, that reads past the end of keys. I add the same (keys.Count - 1) > keyIndex check the first branch uses, so the last level falls through to the code that follows. Tests should cover a multi-level header where only some members have child data, and a last-level member with showNoDataItems enabled.